Selecting an artwork whose image file is held open by another program, or cannot be read, crashes or misbehaves instead of falling back to the "invalid image" placeholder. Likewise an empty or non-image logo setting breaks form loading. Both cases should degrade gracefully: show no logo or the placeholder, and keep the record's data visible.

Right now the selection handler opens the image with a plain FileStream on FileMode.Open just to read its length, then closes it. That default open asks for read-write access and shares only reading, so a file that another program holds open throws. The handler only catches FileNotFoundException, so an UnauthorizedAccessException or sharing failure escapes. The logo loader only treats FileNotFoundException (plus whatever the catch above it covers) as "no logo". An empty path or a file that is not an image raises ArgumentException or OutOfMemoryException from the image loading, and those are not handled.

I'll open the file read-only with FileShare.ReadWrite, since only its length is needed. That is the same approach the BrariRio viewer is taking. I'll widen the selection catch with an exception filter so UnauthorizedAccessException also leads to Charger_Image_Invalide, ImageValide = false and Charge_Donnees. The logo case gets a filtered catch that sets LogoImg.Image to null. Filters keep the existing handlers and avoid a blanket catch. A test should hold the image file open with a FileStream while selecting the row, then assert that the fields still fill in.